When a dragon (black or green) is used while the player is protected by the revive's god mode, the ride's speed is wrong. The early-return path in OnEnable, probably taken while the damage lock is held, never raises the level speed or does the usual start-of-flight setup. The flight still divides the speed by 1.5 when it lands, so the run ends slower than it began. A dragon used during the revive should fly at 1.5 times the level speed, like any other ride, and land back at the exact speed it started from.

OnEnable in BalckDragon has two ways into the flight. The normal path multiplies PlayerStats.Levelspeed by 1.5 and sets speedchanged. The other path starts the DraGonMode coroutine and returns at once, and its own comment admits it leaves the speed, the calc pause and the UiKing object unchanged. Both EnableBlackDragon endings (the normal body and the lava body) still divide by 1.5 when the distance is covered. ResetDragon also divides whenever the component is still enabled. So after a ride taken on the early path, the level speed drops to two thirds of where it started. A reset during that ride has the same effect. GreenDragon has the same structure and the same fault, so I'll make the same fix there.

One option is to drop the divides in the flight endings when the early path was taken. But a ride should feel the same whatever route led into it. So I'd rather have the early path do what the normal path does: hide PlayerMgr.UiKing, call StaticVars.Instance.PauseCalc(), and multiply the speed by 1.5 with speedchanged set. That keeps each raise paired with exactly one divide.

The enabled guard in ResetDragon only tells me the component hasn't been turned off yet. It doesn't tell me whether the speed is currently raised. A reset that arrives after the flight has divided, but before the component is disabled, would divide a second time. So I'll track that state directly with a speedUp field. Both OnEnable paths set it after multiplying, both flight endings clear it after dividing, and ResetDragon divides only when it is set. ResetDragon still turns enabled off inside the existing enabled check, as it does today. The GreenDragon comment says ChestMgr disables the component before calling reset, so that call still skips the divide as before.

The test should reproduce the real scenario. Crash in mid-jump, tap SaveLife, wait until god mode holds the damage lock, then enable each dragon through ChestMgr. Once the player is in DRAGON_MODE the level speed should be 4.8. After the ride lands and the component disables itself, it should be back to 3.2. I'll run this once per dragon type.